The GDPR company anonymisation process works out which company it has just anonymised from state left over by loading, not from the company object itself. It should report the ID of the company that was actually anonymised, so the recorded ID stays correct however loading and anonymising interleave.

Today GetItemObject stores ID.Item2 in the _CurrentCompanyID field before it builds the TCompany, and Anonymiseitem later copies _CurrentCompanyID into _AnonymisedCompanyID. That is only right if every load is followed directly by the anonymisation of that same object. If the base class loads ahead, or a later load happens before the earlier item is processed, the recorded ID belongs to the wrong company. The staff and contact processes have the same problem, which they handle with a TBase-to-int dictionary. That is heavier and can keep objects alive: the staff version never removes its entries.

The object already carries its own ID. Reading obj.ID inside Anonymiseitem removes the need for any side state, so I drop _CurrentCompanyID completely. I make the same change in the staff and contact processes, where the dictionaries go away as well. One thing I still need to check is that obj.ID matches the requested ID for objects read with Any_USE_WITH_CARE. A test should load several companies before anonymising any of them and confirm that _AnonymisedCompanyID matches each object that is passed in.